Several screens fill the shared article cache by hand: the label loader, the order search, the weight lookup and the article input form. Each repeats the same "load from the database if it is still null" block, and the database tests fill the cache their own way. Article loading should live in one shared place, so every screen and every test fills the cache the same way. Behaviour must not change: load once, and keep the result until the cache is reset to null.

Today every screen that looks up articles checks whether `Cache.articles` is null and, if so, assigns `new MySql().Get_Articles()` to it. The comments already say the cache is filled "the same way as in the label loader". The database tests skip that check and assign the result of `Get_Articles()` directly, so they force a fresh load every time. I'm moving the null-check-and-load into a static method on `Cache`, next to the field, and pointing every caller at it. The doc comment there will state the load-once, stale-until-reset contract. I'm not adding a force-reload option. Nothing in production needs one, and it would invite callers to drift apart again.

The part that needs care is the tests. They switch from an unconditional reload to a conditional one, so each test that inserts orders or cart rows and then loads articles now depends on `Cache.articles` being null at that point. If some earlier test has already filled it, the test runs against whatever that test loaded. I need to check that the test class setup or teardown resets `Cache.articles` to null between tests, and add that reset if it is missing. A useful test would pin the contract itself: calling the loader twice keeps the same dictionary instance, and setting the field to null and calling it again loads a fresh one.